The sorted view over a bound list carries more machinery than it needs. It keeps a flag to stop new rows from being added to the underlying list twice, and it sorts through a hand-built comparer. Both appear to duplicate what the underlying list and the framework already do. I want the view simplified so it is easier to read and maintain. Sorting, adding new rows and inserting items must behave exactly as they do today.

Today AddNewCore sets _Adding, calls AddNew on the underlying IBindingList, then calls Add on the view. InsertItem skips forwarding to _List while _Adding is set, and otherwise forwards only when _List does not already contain the item. The flag is redundant: AddNew on a binding list has normally already put the new item into _List, so the Contains check already keeps it from being added a second time. I'll drop the field and the Try/Finally and let InsertItem rely on Contains alone. One thing to check is whether any IBindingList we wrap returns an item from AddNew without holding it. Then InsertItem would now add it once, which is still correct. I also want to confirm that Contains with an overridden Equals can't wrongly match a different, equal item.

In the sort, the comparer built from Comparer(Of Object).Create around Comparer.Default does, as far as I can tell, what OrderBy's default comparer for Object already does. So I'll call OrderBy with just the key selector and keep the Reverse for descending.

Tests should pin down a few things. Sorting must still work ascending and descending, including null values. AddNew through the view must leave exactly one new item in the underlying list. Adding an outside item to the view must still forward it to the underlying list once.